The MultiSearcher class in Syrenor.Search works, but it is hard to read and maintain. It is full of redundant casts, such as on null arguments passed between the many Search overloads, on constructor arguments and on return values. It also has meaningless local names like num and hits1, and a hand-written enumerator loop where a plain foreach would do. The code should read like ordinary hand-written C#, so reviewers can follow how results from the child searchers are merged. Nothing observable should change: same results, same ordering, same overload dispatch, same exceptions.

MultiSearcher wraps several ISearcher children. DocCount adds up each child's DocCount in a local called num. The constructor copies the array into a List through an explicit IEnumerable<ISearcher> cast and then sorts it. The core Search over a Query asks each child for hits with only the query and scorer. It accumulates OriginalCount and SearchTime. It then walks the child's HitDocs with a manually driven List<HitDoc>.Enumerator inside a using block, wrapping each item as a MultiSearchHitDoc tagged with the loop index. The string-based overloads build an ANTLR lexer, token stream and parser, casting each argument to its interface. Almost every overload forwards null or a new scorer or sorter with an explicit cast.

None of this is wrong, but the casts and generic names hide what matters. That is the loop index, which SelectDoc(HitDoc) later uses to find the owning child, and the fact that filtering, sorting and trimming happen once on the merged set. I plan a pure readability pass. I rename num to count and hits1 to childHits, and replace the enumerator loop with foreach over childHits.HitDocs. foreach over a List<HitDoc> uses the same struct enumerator and disposes it the same way, so iteration order and exception behaviour stay as they are. The comment about the loop index stays next to the Add call, where it still applies.

The casts are the part to handle carefully, because removing a cast on null can change or break overload resolution. I check each call against the overload set. Search(queryString, null) has only the (string, IAnalyzer) two-argument form to bind to, because null cannot be an int. Search(queryString, analyzer, null) can only pick the IHitsScorer overload over the int one. Search(queryString, analyzer, null, resultCount) matches (string, IAnalyzer, IHitsScorer, int). Search(queryString, analyzer, scorer, null) can only be the IHitsFilter form. The five-argument call with a trailing null has to be the IHitsSorter form, since the alternative ends in int. The Query-based calls pass new DefaultScorer() and new ScoreSorter() directly. Those convert implicitly to their interfaces, and no other overload takes those positions. If a later overload adds another reference type in the same position, these calls would become ambiguous. The compiler would report that, though, so it would not fail silently.

For the parser setup, ANTLRStringStream and CommonTokenStream convert implicitly to the interfaces the QueryLexer and QueryParser constructors take. Dropping the fully qualified Antlr.Runtime.ITokenStream cast also avoids naming that type at all. That helps if something else in the project shares the ITokenStream name, which probably explains the qualification. The MultiSearchHitDoc added to HitDocs is an upcast, and returning null as Document needs no cast.

This fits a wider cleanup. The same kind of renaming and cast removal is happening in the sorter's Compare, the binary-search helper, PrefixQuery and the dictionary token stream. I keep this file consistent with those and change no behaviour. That includes the empty-list exception from SelectDoc() during parsing and the sort order the constructor relies on.

Tests should pin down what must stay the same. DocCount should equal the sum of the children's counts. Merged hits should carry the right child index so SelectDoc(HitDoc) returns documents from the correct searcher, and an out-of-range index should give null. OriginalCount and SearchTime should accumulate. Each string overload should still reach the expected full overload, for example that a null sorter leaves hits in child order. Parsing a query against an empty searcher list should still throw.